The Scheduler project doesn't build cleanly. Several frmMain partial files carry using directives for namespaces and libraries that aren't referenced or don't resolve, and the startup wizard is opened through a type and constructor that don't match what exists. Clean builds are needed again.

In this file, openStartUpWizard builds a frmStartUpWizard and passes Globals.Gl.GetConfiguration() to it. The wizard form's class is probably spelled frmStartupWizard, with a parameterless constructor. So this line fails, and I'll change it to construct frmStartupWizard with no arguments and keep ShowDialog. I should confirm that the wizard reads its configuration itself. If it doesn't, the config lookup has to move into the wizard rather than be dropped.

The same file also imports DevExpress.Data.Filtering, DevExpress.XtraScheduler.Reporting and Scheduler.Tools, which this partial doesn't seem to use. I'll remove those, and do the same pruning across the other frmMain partials. The rename of the HelpProvider field from c to helpProvider goes with that. Removing the SchedulerStorageEnhanced class also means any designer code that instantiates it needs checking. A build of the whole project is the real test here, along with a check that the wizard still opens at startup.